The blueprint build writes the entity name and URL and the feed page URL into the generated Entity.xml and Feeds.xml. Values that contain ampersands may come out malformed or double-escaped. The generated package should carry these values faithfully, as well-formed XML that parses back to the original text.

The test fixture's Config.xml uses plain values: the entity name "Acme Corp", the URL "http://acme.example/", and the feed page "http://acme.example/news". None of them contains a character that needs escaping, so the fixture cannot show whether the generator escapes once, twice or not at all when it writes Entity.xml and Feeds.xml. I am switching the fixture to "Acme &amp; Sons", "http://acme.example/?a=1&amp;b=2" and a news page with the same query string. These are realistic values that force the escaping question. The guid and the other fixture elements stay as they are.

The assertions in the other test file change with the fixture. For Entity.xml the test now parses the document with XDocument and compares attribute values: GUID, plus name and url joined by "|". A decoded comparison pins the real value whatever quoting the writer uses, and it catches double-escaping, because "&amp;amp;" would decode to "&amp;". For Feeds.xml the test still matches a literal string, so the exact single "&amp;" form is fixed. Whether the generator itself needs a fix to pass these checks still needs a look.